The reviewer statistics report in the server no longer matches the shared report-column contract. That contract now has one canonical name for each column type and each column option, and the old spellings and overlapping flags are gone. This report still declares its columns with the retired names. It needs to use the current vocabulary so the server builds and the count and percentage columns keep their intended behaviour in the client grid.

In `GetReportData`, the reviewer report declares three count columns as `ReportColumnType.Integer` with `ReportColumnOptions.Sortable | ReportColumnOptions.Descending`. It declares the two percentage columns as `Double` with `Sortable`. The contract enums have been narrowed to a single spelling per concept. Other builders are moving from `Integer` to `Int` and from ad-hoc flags like `Grouping`/`GroupRows` to `GroupColumn`, so this file's names probably no longer resolve. I want the mapping to be one-to-one rather than invent new options. `Int` replaces `Integer`. The sortable-plus-descending pair collapses into the single `SortDescending` option. For the percentage columns there is no plain "sortable" flag left, so I pass `None`. That relies on the grid sorting columns by default when no sort option is given. This is probably true, but I need to check it in the client grid setup before I rely on it. Otherwise the percentages would silently lose sorting.

The reviewer caption column stays `ReportColumnType.User` with no options. Because several files are being brought to the same enums, I should search the solution for any remaining uses of `Integer`, `Sortable` or `Descending`. A test should build this report and assert each column's type and options. It should check that the counts start sorted descending and that the percentages remain sortable in the rendered grid.